In the boss-stage part of the game test, the wait for the guillotine boss assigns a captured local from inside the lambda it polls. That makes the wait condition and the test state harder to follow. The test should wait on a condition with no side effects, then fetch the boss once the condition holds, and keep checking the same behaviour.

Right now the test declares `GuillotineBoss boss = null` and reassigns it inside the `WaitFor` predicate through `Game._GuillotineCtrl as GuillotineBoss`. So every poll of the predicate writes to test state, and `boss` only becomes reliable after the wait returns true. That works, but it mixes checking with mutating and reads awkwardly. I'll change the predicate to use a pattern match, `Game._GuillotineCtrl is GuillotineBoss b`, and bind `b` only for the `Knife_01.localPosition.y == 6` check. The other conditions (`Game.IsStart`, `Bar > 0.9f`) stay as they are.

After the wait, I'll read the boss with an explicit cast from `Game._GuillotineCtrl`. If the controller were swapped between the wait and the cast, the cast would throw instead of quietly leaving a null. Since the wait just confirmed the type, that is probably fine. The later lines still use `boss` to find `BadWood/StunEffect` and assert that it is active, so they need no edits.